Two places that read stored settings back from bytes each carry their own near-identical rule for which types may be restored: one for the quick-menu of discount cards in booking, one for the web shop's excluded clients. Keeping two copies invites drift. Both should follow one shared rule that accepts only the program's own types plus plain values and collections, so they always behave the same.

Today the booking code deserializes KursOrganizer.CRabattkartenQuickMenue through its private RabattkartenQuickMenueBinder. That binder resolves the type from typeName and assemblyName and throws a SerializationException ("Typ nicht zulässig") when the type does not resolve or is not allowed. Arrays are judged by their element type and generics by all their arguments. Anything from the assembly of CRabattkartenQuickMenue passes. From the core library it accepts only primitives, enums, string, decimal, DateTime, Guid, TimeSpan and types in System.Collections.Generic. The main form has a private ExcludedClientsBinder for WebShopExcludedClients that, going by its purpose, probably does the same job. I want one binder, so I rename that one to ProgramTypesBinder, make it internal, document it, and point both call sites at it, the booking one as MainFrm.ProgramTypesBinder. Then I delete the booking copy. I do not build a third shared class, because the existing binder already lives where it is used.

Before I delete anything I still need to check the body of the binder I keep. Its idea of "the program's own assembly" must cover the assembly that holds CRabattkartenQuickMenue, and its list of core types and collections must be at least as wide as the copy I remove. Otherwise quick menus that load today would start to fail. Tests should round-trip both CRabattkartenQuickMenue and WebShopExcludedClients through the shared binder, including generic collections and arrays of program types. They should also confirm that a core-library type outside the list still raises the SerializationException.